After switching cars in the menu and entering the world, the newly selected car does not get its own saved tuning settings right away, so a check like its wheel type only passes after waiting an extra frame. Each car's saved settings should apply immediately when the world loads.

In xx1 I take car as the first child of parent, but every PlayerPrefs key such as name + "f_sus_distance" is built from name, which is never set from that car here. So after a car change the keys are probably built from a stale or unrelated name, and the correct per-car values only show up once something else updates later. The fix is to set name from car.name right after picking car. That way every key that follows, including the default of 0.135f written when f_sus_distance reads 0, is stored under the current car. I prefer this to rewriting each name + "…" use as car.name + "…" because one assignment keeps the many later lines unchanged.

I still need to check what name refers to. If it is not a field of prefs but the inherited object name, assigning it also renames the prefs GameObject, and any lookups by that name would need a look. For the test, the MenuTests case that switches to car index 0 should assert AWD straight after ToWorld, without the extra "frames 1" wait, so that the settings are pinned as applied immediately.